When a wireframe node sits right at the camera, it projects to an enormous screen coordinate. Drawing a line to it then walks billions of points, which stalls the frame or overflows. Such lines should draw quickly and cover only their on-screen part.

Right now DrawLine takes its step count as the larger of the absolute x and y deltas. It then visits every integer step and interpolates with integer arithmetic, keeping only the points inside the buffer. If an end sits at int.MinValue, the subtraction overflows and the loop runs an absurd number of iterations. Dropping off-screen points after stepping is too late. The fix is to clip the parametric segment to the buffer (width by height times two) before stepping. I'll narrow [from, to] per axis in Liang–Barsky style, return early when the segment misses the buffer, and do the maths in doubles so the deltas cannot overflow. The steps are then the ceiling of the span over the clipped range, and each point is rounded. I'll keep the bounds check as a guard against rounding at the edges. A zero delta on one axis needs its own in-range check.

The test should draw from (4,int.MinValue) to (4,11) on a 10x6 screen. It should show that column 4 is filled from the top row to the bottom, that the colour is 9, and that the call returns promptly.